The private helper in DRPlayerCtrl that computes a gun's total shooting time is misspelled as "CalclationShootingTime". The typo makes the method harder to find and read. It should get a correctly spelled, verb-style name, and its behavior must stay exactly the same.

In DRPlayerCtrl, CalclationShootingTime takes a DRData.DRDataGun, starts from its FirstFireDelay, and adds up the hit time to get a total shooting time. There are two callers, and both are loops over gun data that track the largest shooting time in activeTimeMax. The name is a typo of "Calculation", and it is also a noun where a method name should be a verb. I plan to rename it to CalculateShootingTime. That reads correctly and fits the verb form already used in the Japanese comment "ヒット時間を計算" at the call sites.

The method has no access modifier, so it is private to the class. That means only the call sites inside this class should need updating. I should still search the project for the old name in case anything refers to it by string through reflection or SendMessage, which is probably not the case. The method body stays as it is, so no test changes are needed beyond confirming that the project compiles and the computed shooting times are unchanged.